Dialing from the LDAP directory window can leave worker threads stuck forever. Each dial starts a thread that waits, with no timeout, on a shared wait handle. When a second dial starts, or the window's profiles are saved, that handle is closed or replaced without being signalled, so the earlier worker never wakes up. Also, when a call does finish, the client library is always told the call failed, even when it succeeded. Stale dial threads should always finish, and the end-of-call notice should carry the real outcome of the call.

Right now OnStartMakeCallThread resets m_CallId and m_isCallSuccessful, then assigns a fresh ManualReset EventWaitHandle to m_MakeCallEventHandle. It hands the dial to the UI thread with BeginInvoke and then calls WaitOne(-1) on whatever the field holds at that moment. OnSaveServerProfile closes that handle and nulls the field, but it never signals it. A second dial simply overwrites the field. In either case a worker already blocked in WaitOne is never set, so it stays parked with no timeout. The worker also re-reads the field after the BeginInvoke, which races with the next dial or with the save. When the wait does end, it calls CLdapInterface.OnEndMakeCall(false) whatever m_isCallSuccessful says.

My fix is to keep the new handle in a local variable and publish it with Interlocked.Exchange. Whatever handle comes back from the exchange is set and then closed, so the earlier waiter is released and not stranded. The worker waits on its own local handle. After it wakes, it uses CompareExchange to clear the field only if the field still points at its handle, and closes the handle only in that case. If a newer dial has taken over the field, the newer dial has already closed the old handle, so the worker must not touch it again. OnSaveServerProfile does the same kind of swap: it exchanges the field to null, then sets and closes the handle it got back. I also move the m_isLdapOpen = false assignment before the release. A worker woken by the save then sees the window as closed and skips OnEndMakeCall.

Why not simply call Set before the existing Close? That would still leave the read-then-close race on the shared field, and two threads could close the same handle. Exchange gives each handle exactly one owner who closes it. MakeCallResult probably signals through the field. After a swap it finds either the current handle or null, which matches the comment in OnSaveServerProfile. That path still needs a look to confirm it tolerates null and does not touch a handle closed between its read and its Set. Finally, OnEndMakeCall should receive m_isCallSuccessful, which MakeCallResult presumably fills in before it signals.

Tests should check four things. Two back-to-back dials must both let their threads exit. Saving the profiles while a dial is waiting must release the worker without calling OnEndMakeCall. A successful result must report true and a failed one false. No handle may be closed twice.